The CLI exits with status 1 even when flashing, file transfer or a command succeeds, so scripts and CI cannot tell success from failure. Successful runs should exit 0 and failures should stay non-zero, and the tests should check the exit status.

The flash transfer service, the file transfer service and the command service all end with Environment.Exit(1), whatever the outcome. For the two transfer services, reaching that point means the work finished and the link was disconnected, so I change them to exit 0. For the command service, success depends on whether a response arrived. I make it exit 0 when _responseReceived is set and 1 otherwise, so a command that times out still reports failure. Other failure paths, such as "Could not open port", probably already exit with 1, but I still need to check that.

The test harness Cart has no way to see the exit code. Its helper process wrapper has _process but does not expose ExitCode. I add a property there that forwards _process.ExitCode. Cart.Run then stores that value after WaitForExit, and Cart gets its own ExitCode property. I keep returning the output string so existing call sites do not change. The tests should assert 0 after successful flash, file transfer and FSD runs, and 1 for the bad-port case.